Three tween paths in the strategy class fail on ordinary edge cases. When the tween objects parent has too few children for a group, an error is logged, but the group tween still goes on and fails while indexing. A "row" or "column" constrained tween keeps the x or y of the main TweenObject rather than of the object that is actually moving, so group members land in the wrong place. A non-"all" index tween throws when there are no symbol positions. Each case should stop cleanly or place objects correctly, without exceptions.

Today ActivateTweenGroupObjects logs an error and returns early when TweenObjectsParent has fewer children than count. It never touches tweenObjects, so the list is either unset or left over from an earlier activation. The group coroutine then sets tweensRemainingInGroup and loops over symbolIndicies.Count, indexing into that list, and this fails. I want the early return to leave tweenObjects as a fresh empty list, so its state is always known. The group helper should then compare tweenObjects.Count with symbolIndicies.Count right after activation and yield break if the list is short. I place the check before tweensRemainingInGroup is assigned, so no counter is left waiting on tweens that never start. The alternative is to make ActivateTweenGroupObjects return a bool. Checking the list itself also catches any other way it ends up short, and keeps the method signature unchanged.

The row/column bug is a one-letter mix-up. The method takes a tweenObject parameter, and it already uses it for z, but for the kept x or y it reads the TweenObject property. In the group path, each member moves on its own, so every member takes the main object's coordinate. Switching both reads to tweenObject fixes this. The single-object path passes TweenObject itself, so it behaves the same as before. I also correct the comment that described the old behaviour.

In the index-visiting coroutine, any indexStr other than "all" sets length to 1, and symbolIndicies[0] then throws when the list is empty. Capping the length with Math.Min(1, symbolIndicies.Count) makes the loop run zero times in that case. Whatever follows the loop still runs as it would after a normal visit, and that is probably fine, but I should check it. I also need to confirm that System is imported so Math resolves, and that Unity's Mathf is not the intended choice here. I should also check whether other callers of ActivateTweenGroupObjects index tweenObjects without checking its count.

Tests should pin down four things. A group request larger than the child count logs the error, leaves tweenObjects empty, and ends the group coroutine without an exception or a hanging wait. A row-only group tween keeps each member's own x, and a column-only tween keeps its own y. A non-"all" index tween with an empty index list completes without throwing. With "all" and a non-empty list, every position is still visited in order.